Bullets misbehave in several ways. A bullet can be destroyed more than once: when the attacker and the target die in the same frame, or when a later path also tears it down. Bullets with a finish time stop updating as soon as they hit, so they never reach their own timed teardown. On a sped-up game, curved bullets overshoot past their goal. Non-bullet prefabs try to play a finish animation they probably don't have. Max-HP-based magic damage ignores the adjusted factor. Each bullet should be torn down exactly once, finish cleanly, land on target and deal the intended damage.

DoDestroy sets hitted and cancels invokes, but nothing stops it running again. In UpdateBullet the attacker-dead and target-dead checks each call DoDestroy without returning. If both units are dead, it runs twice, and the code after them keeps running on a torn-down bullet. I'll add a destroyed flag that DoDestroy checks and sets first, and reset it next to hitted in the init path so pooled bullets work again. I'll also return right after each of those two calls. The guard alone would stop the double teardown, but not the rest of the update running.

The early return on hitted at the top of UpdateBullet is too broad. The block after it holds the dead-unit checks and another DoDestroy under a condition, probably the timer that ends a bullet after bi.finishTime. A bullet with a positive finishTime that has already hit never gets there, so it can linger. I'll only return early when finishTime <= 0. Then I'll add a second hitted return after that block, so a hit bullet still skips the movement and collision code. I'll check that no other path in that block deals damage again to a bullet that already hit. damagedUnit probably covers that, but it needs a look.

For the curve, sumTimeForCurve is clamped to timeToGoal, but the ratio is then multiplied by the game speed. At speeds above 1 the progress goes past 1, and the bezier point extrapolates beyond the goal. Clamping the final value to 0..1 fixes it and keeps the game-speed scaling. Where the finish animation is played, I'll only call animator.Play when bi.gpt is eGamePrefabType.Bullet. Other prefab types still reach SetDamageByBullet as before.

In the max-HP damage branch, the damage uses bi.skillEffectValue directly, ignoring the factor that is probably worked out just above. I'll switch it to factor and confirm that variable is in scope on every path. Tests should check a bullet whose attacker and target die together, to confirm DoDestroy's teardown runs once. They should check that a finish-time bullet is destroyed after it hits, that a curved bullet at double speed ends exactly on the goal, and that pooled reuse resets destroyed.